The helpers prc_, prc_ray and prc_rvrvrvrv in ClntOrbHelper can only be called as free functions, with the object reference passed as the first argument. Generated proxy code and hand-written callers should also be able to call these three as methods on an OrbObjRef, e.g. oObjRef.prc_(...). This should read like the remote call it is. Nothing about what they send or return may change.

Today prc_, prc_ray and prc_rvrvrvrv are plain Subs in the ClntOrbHelper module, and each takes ByVal oObjRef As OrbObjRef as its first parameter. Each builds a Request for sFunction and invokes it, and prc_ray and prc_rvrvrvrv read back into their ByRef arguments. Because they are ordinary module members, the only calling form is prc_(oObjRef, ...). The most direct way to get the member form is to mark these three Subs as extension methods. The module already exists, and the reference is already the first parameter, so nothing has to move. The existing call form keeps compiling, so no current caller breaks. I do not want to add instance methods to OrbObjRef or write wrapper methods. Both would duplicate the marshalling logic, and OrbObjRef probably lives in the ORB library anyway.

There are some edge cases. Extension calls bind at compile time, so callers need a variable typed as OrbObjRef; with late binding on Object the call will not resolve. If OrbObjRef ever gets an instance member with the same name, that member wins. The ByRef out-arguments, including a1() in prc_ray, keep their semantics. Other helpers in the module, such as prc_rvvvvv, stay as plain Subs for now and still need a look. A test should call each of the three in both forms against the same reference. It should check that requests and read-back values are identical, and that prc_ray still throws for an undimensioned array.